The touch, drag and wait console commands each handle their number arguments their own way. Touch and drag even read every word twice with slightly different parse settings. The commands should read numbers one consistent way and print their usage line when an argument is not a number, so adding commands stays simple.

Today touch and drag first check every word after the command with float.TryParse, using NumberStyles.Float and the invariant culture. They then parse the same words again with float.Parse and the invariant culture, which uses default styles rather than the ones the check used. Wait runs its own TryParse on words[1] behind a length check. That is three copies of the same rule, and the check and the real parse can drift apart. I want one small helper that turns a word into a float and returns NaN when the word is not a number. Touch and drag then map all their words through it once, print usage if any result is NaN, and pass that same array to Drag. Wait uses NaN for a missing second word, so the length check and the parse check become one test.

Using NaN as the failure marker, rather than returning a bool, keeps the call sites short. It has one side effect: a literal "NaN" word, which TryParse accepts, is now rejected. That seems right for coordinates and seconds. Touch with no numbers still reaches Drag with an empty array, just as before. Tests should cover a bad word, a missing wait argument, "NaN", and a normal invariant-culture decimal.